The region labels in the user DTO for the frm_cor_user table are misspelled: "Proirity" where "Priority" is meant, and "Propeties" where "Properties" is meant. These names are what people see when they fold or search regions in the editor. Fix the spelling so the file reads correctly and can be found by searching for the correct words.

The user DTO groups its backing fields and its properties under #region labels that read "Proirity Columns" and "Proirity Propeties". These labels are only comments to the compiler, so the typos change no behavior. They do hurt readability, and a search for "Priority" or "Properties" misses these sections. I am correcting the words inside the existing labels and keeping the rest of each label the same, including the "Source Table frm_cor_user:Begins..." suffix. Renaming or restructuring the regions would be churn that does nothing for the actual complaint.

The same "Propeties" misspelling sits in the region headers of the SuccessORError and ServerConfig DTOs, so I am fixing those too, to keep the labels consistent. Other files may still have the typo, so a project-wide search for "Proirity" and "Propeties" is worth a look. Only #region text changes, with no identifiers or logic, so there is nothing to unit test. A clean build is enough to confirm no directive was broken.